The Match test harness advances game state by hand-building GameTime values from a running millisecond total, so its timing can drift from how the rest of the tests step frames. It should tick by whole frames, consistently with the other tests.

Right now Match keeps a double field named time. In the wait loop it adds 16 to that field on each pass, then calls State.Update with a new GameTime built from TimeSpan.FromMilliseconds of the total and a 16 ms elapsed span. The loop runs up to 200 times or until applied() is true, sleeping 5 ms each pass. This is a second, separate idea of time that lives only in this harness. If the game's notion of one frame ever differs from 16 ms, or the other tests build GameTime some other way, the two can disagree without anyone noticing.

I'll swap the double for an int frame counter, bump it on each pass, and pass Frame(this.frame) to Update. That ties the harness to the same frame-to-GameTime conversion the other tests probably use; I still need to check that Frame exists with an int parameter. The loop bounds, the sleep and the applied() assert stay as they are. A test should confirm that peer lines still get applied within the 200 frames.